The PowerShell cmdlets reach the rules management API through namespace aliases such as fNRulesManagement, plus unused aliases like ps and PSRes. That makes every call longer and harder to read. The cmdlets should use ordinary namespace imports and call the API directly, with no change in behaviour.

This cmdlet sets the antivirus check state through fNRulesManagement.RulesManagementAPI.SetState(VMId, Enable, VMStates.AVCheck). The alias points at LorreTro.RulesManagement. The ps and PSRes aliases are declared, but nothing in this file's visible code uses them. I want a plain using LorreTro.RulesManagement and a call to RulesManagementAPI.SetState. The VMId check, the ThrowTerminatingError path and the verbose message stay as they are. The sibling cmdlets carry the same alias pattern, so I'm cleaning them up together rather than leaving a mix.

The risk with dropping an alias is a name clash. A type in LorreTro.RulesManagement might collide with one already imported from LorreTro.CommonHelpers.CommonData, and VMStates and Rule deserve a look here. If anything does clash, the build will show it as an ambiguous reference. Since this is a pure refactor, the existing cmdlet tests should pass unchanged. The main check is that the project builds cleanly and that the SetState call still gets the same arguments.